The channel data class used when uploading trace configuration stores expression, scaling and representation, but nothing reads them now that the upload leaves the trace's channels as they are. These unused fields suggest those values get applied. Drop them without breaking existing callers.

Today TraceChannelDataUpload copies every argument into a public field, including Expression, Scaling and Representation. The configuration upload state machine now only fills TraceOfflineCfg and skips the channel and Info states. So these three fields are probably written and never read, and they imply the upload does something with scaling and display that it does not. I still need to search for any remaining reader of these members on this type. The compiler will flag any I miss once the fields are gone.

I could also strip the three parameters from the constructor, but callers pass the full set of TraceChannelItem fields. Changing the signature would touch every call site for no gain. I keep the signature, ignore those arguments, and say so in a doc comment. Representation then stays referenced only as a parameter type. A test should check that ChannelID, Sel, Address, DataType and ChannelType, via CTool.ToChannelType, are still set, and that the getter returning Sel == "1" behaves as before.